In the news-loading routine of the view model, the local that holds each downloaded feed stream is named `sotto1`, which tells a reader nothing about its purpose. Give it a descriptive name so the per-source fetch-and-parse loop is easier to read and maintain. Behaviour must stay exactly the same.

The loading routine declares a `Stream sotto1` up front and initializes it to null. For each of at most five configured sources, it awaits `GetStringAsync` on the mapped URL and skips the source when the result is null, since a null means the timeout won. Otherwise it disposes the stream through a `using` block and concatenates the items from `GetBlogList` into `_notizieList`. An exception skips only that one source. The name `sotto1` gives no hint that this is the RSS response stream, so the comments have to carry the meaning. I'm renaming it to `rssStream` and leaving it where it is, declared once outside the loop and reassigned for each source. That keeps the change a pure rename.

Every use has to move together: the declaration, the assignment, the null check, the `using` statement and the argument to `GetBlogList`. Nothing else should change. There is no new behaviour for a test to pin down, so building cleanly and checking that the news list still fills as before is enough.